In the build-input prefix on Player.UpdateBuildGuiInput, the local `composite` holds "Shift, Ctrl or Alt is held". That name does not say this and makes the hammer-suppression condition hard to read. A clearer name should make that check readable at a glance. Behaviour must not change.

The prefix returns true at once for anyone other than the local player. Otherwise it ORs BetterHammerPlugin.ShiftHeld, CtrlHeld and AltHeld into `composite`. It lets the original input handling run only when neither PieceMover nor MultiCopy has consumed the right click, and when either no modifier is held or the hammer is not equipped. The word "composite" describes how the value is built, not what it means. Someone reading `!composite || !IsHammerEquipped` has to scroll up to decode it.

I am renaming it `modifierHeld` and updating its one use in the return expression. The boolean logic, the short-circuit order and the early return all stay exactly as they are. This is the same kind of naming cleanup going on elsewhere, for example the `reader` and `pending` renames. No test needs to change. An existing check that modifier-plus-hammer suppresses the original method, while plain input does not, should still pass.